Several broadcast filter classes carry redundant explicit casts. One is `(int)` on byte values used as dictionary keys. Another is `(byte)0` in length-byte resets. These clutter code that is already hard to follow. Remove them so the filters read cleanly, with filtering behaviour and the length bytes written unchanged.

In `isFiltered`, the code looks up `transcodeMap` with `(int)data[3]`. If the map's key type is `int`, as the casts suggest, a byte converts implicitly, so the cast only adds noise. In the length-rewrite branch, `data[1] = data[2] = (byte)0` assigns a constant zero. C# already converts that implicitly to byte, so this cast is redundant too. A sibling filter has the same two patterns. Another filter has `(byte)((int)newsOfRecs >> 8)`, where the inner cast is unneeded because shift operators already promote to int. I'm dropping only the casts that the compiler treats identically. The outer `(byte)` on shifts and the masked ORs stay, since those are narrowing and still required.

Nothing semantic should move. The lookup key is the same value, and the zeroed length bytes and their low/high placement stay the same, including the two filters' opposite byte orders. I'm deliberately leaving those orders as they are. I'll confirm that `transcodeMap` really is keyed by `int` before dropping that cast. A test should assert that a known packet yields the same filter result and the same `data[1]`/`data[2]` values as before.